When the ticketing server cannot be reached, confirming a pause or resume of a complaint's SLA from the log list fails badly instead of reporting the problem. The user should see an error toast, the row's buttons should stay as they were, and the complaint's state should not change.

Today both OK handlers in the adapter call GetData and then block on data.Result on the UI thread. When the request fails, that throws out of the dialog click handler, probably crashing the app, and it freezes the UI while the request runs. The handlers also index mLogData with the captured position, which can be stale once the row is recycled. I plan to make each handler an async lambda that awaits GetData, reads the item at vh.LayoutPosition, and wraps the work in try/catch so a failure shows ex.Message in a toast. Catching around .Result would still block the UI thread. Because the lambda is async void, every exception has to be caught inside it.

The test resumes LOG-0011, then takes the server down and taps btnResetSLA, which is probably the pause action, and confirms. It brings the server back before asserting, so a failed assert does not leave later steps offline. It then checks that a toast appears, that the row still shows btnResetSLA, and that the backend still records RESUME_SLA.